When a theme's background image is missing and the user cancels the file picker, loading still goes ahead, because the prefilled file name can survive the cancel. A picked or found image file also stays locked while the theme is open, and temporary bitmaps made while saving and reading are never freed. A cancel should make the load fail, image files should not stay locked, and those temporaries should be released.

Right now the load path calls lopen.ShowDialog() and ignores the result. It only checks for an empty FileName. Since FileName is prefilled from go.chaifile(), a cancel can leave that name in place, and the code carries on opening it. I'll test the dialog result and return false unless it is OK. I keep the empty-name check. SelBmp is built straight from the file path, and a GDI+ bitmap made from a file keeps that file locked for its whole life. So I'll open the file in a using block and make SelBmp a copy of it, which leaves the file free.

On save, img is a copy of SelBmp that is used once to write JPEG into ms and then left alive. On read, img is built from the stream, copied into SelBmp, and also left alive. Both can be disposed right after use, since the copy is already taken before ms closes. The sibling theme classes follow the same patterns and need the same fixes. A test should show that a cancelled dialog returns false, and that the source image file can be deleted while the theme is still loaded.